The play-through test files carry labels such as "J19-J22" in their header comments and "J19:" or a bare "J14" beside each [Fact]. Those labels refer to a numbering scheme that the code itself does not explain. A reader who opens a test file cannot tell what "J21" means. The tests already state what they exercise in plain words, so the codes add nothing and will only drift out of date. The header comments and per-test comments should describe behaviour alone, with no opaque section codes left in them.

Every test class here has a header comment of the form "J19-J22: events, orders and messages; the festival; …", and most [Fact] attributes carry a trailing comment. In CampaignTests each of these begins with a code such as "J19:", "J20:", "J21:" or "J22:", followed by a short description of the scenario. In PubTests and BreweryTests some tests have only the bare code, for example "// J14" or "// J8", and nothing else.

The codes point at some outside numbering that nothing in the test project defines. To a reader they are noise, or worse, since they suggest a document the reader would need to find. The useful content is the prose after the colon, and the method names already say much the same thing: OrderIsFilledFromStockAndRunsOut or FestivalRefusalsAndLostFestival.

I considered a few alternatives. One is to keep the codes and add a legend that explains them, but that makes this code responsible for a scheme it does not own. Another is to delete the per-test comments altogether. Many of them hold detail the method name lacks, though, such as "which restarts that count" for espionage, or "$ 175000" in the company value test, so they are worth keeping. I'll strip only the code prefix and keep the description. Where the comment was nothing but a code, I'll drop it and leave a plain [Fact]. In the header comments I'll remove the range prefix and capitalise the first word, so "J12-J13: staff (hire, …" becomes "Staff (hire, …". In StaffTests the header continues onto a second line, and that line needs no change.

This is the same edit applied across the whole suite: CampaignTests, PubTests, BreweryTests, StaffTests, and probably the remaining play-through test files, which I still need to check for any "J" codes left over. After editing I'll search the test project for the pattern to make sure none remain. I'll also make sure I don't touch any word that only happens to start with J. Only the comment text changes. Attributes, method names and bodies stay exactly as they are.

No behaviour changes, so no new test is needed. The existing tests should compile and pass exactly as before, and that is the check that nothing outside the comments was disturbed.